When the server answers a lottery draw, the lottery window does nothing. The handler is empty, so no roll animation plays, no reward shows, and the free-draw count never updates. A failed draw also leaves the buttons stuck. The window should act on the draw result.

Right now OnLotteryRes takes the stream and ignores it. The response never gets deserialized, and nothing drives the roll or the reward window. I'll deserialize a CS_PacketLotteryRes and check rpkt.res through Helper.CheckServerErrorCode. On failure I call OnRePosEffect(null), which I expect to reset the effect and free the buttons, and then return. On success I store rpkt.freelottery in iFreeCount and call UpdateUILable so the label is correct.

Next I clear LotteryJackPot, RewardIds and RewardNums, then fill them from rpkt.lotteryid. Each slot is found with ShowIds.IndexOf(id) + 1, and each prize gets a count of 1, because the response holds only ids. After that I start LuckyGo on Game.Instance, which is probably what opens the reward window. If an id is missing from ShowIds, IndexOf returns -1 and the slot becomes 0. That case needs a check against how LuckyGo reads the slot. A test should cover both the failure path and a multi-id draw filling the lists in order.